The installation marker file name ".parasites-install.json" is written out as a literal in several places: the store constructor, the launch lookup, and maintenance planning. The release and block size caps are also written as raw numbers in more than one file. Because of this, the same value can drift between readers, and a rename or a limit change is easy to miss in one spot. I want each of these values to come from a single authoritative definition. Behaviour should stay exactly as it is today.

Today InstallationStore resolves ".parasites-install.json" under the root in two places. The first is the constructor, which reads the marker if it exists and checks product "the-parasites" and schema 1 or 2. The second is the active-version lookup, which does the same check before choosing between the schema 2 game directory and the schema 1 versions folder. The block scan skips files whose length is zero or less, or more than 1048576. InstallationMaintenance has its own copy of the marker name, and RetainedSaveState has its own copy of the 25165824-byte release cap. Nothing ties these copies together.

I'll use the shared names ManagedGameLayout.MarkerName, ManifestValidator.MaxBlockBytes and VerifiedRelease.MaxEnvelope. They belong with the types that already own the marker record, block hash validation and release verification. The alternative is a private constant per file, and that would still allow the copies to disagree. MaxBlockBytes has to be a compile-time constant, because it is used inside the `is <= 0 or > ...` pattern. The comment there still says 1 MiB, so the constant must hold exactly 1048576 or the comment becomes wrong. The maintenance rootEntries set also needs the shared name, or a future rename would cause the marker to be preserved as a foreign entry. While I'm here I'll rename the constructor's local variable from `tool` to `existing`, and the maintenance variable `current` to `previous`, since those names describe what they hold.

Tests should pin down three things. A marker with the wrong product or schema is still rejected in both store paths. Blocks of exactly 1048576 bytes are still read, and one byte more is skipped. A cleanup plan still treats the marker as a managed root entry rather than preserving it.